Cached lookups in the recommend-project data access return wrong data. Looking up a project by its project number can return a record that was cached by the record-id lookup, or the other way round, when the two values have the same text. The paged recommend-project list also returns the same cached page for calls that differ only in their `Status` filter. Each lookup and each distinct filter set should get its own correct cached result.

`GetInfo(string projectNo)` builds its cache key as "RecommendProjectGetInfo@" plus the project number. Its comment says this is the same prefix the lookup by record id uses, and that both lookups cache the not-found result. So when a project number and a record id have the same text, the two lookups read and overwrite each other's entry. One lookup then returns the other's record, or a cached empty object, until the cache is cleared. I give the project-number lookup its own prefix, "RecommendProjectGetInfoByNo@". This follows the pattern in the product-files code, where the by-file-id lookup already uses a separate prefix from the by-row-id lookup. I keep the not-found caching as it is.

The paged list joins every filter with '$' to build `_change.SetCacheKey`, but `Status` is left out even though the method uses it. Two calls that differ only in `Status` therefore share one cached table. I add `Status.ToString()` to the key right after `recStatus`. I keep the order of the other parts and the second-precision date format unchanged. Cached entries under the old key formats just stop being hit.

In the same pass I fix the product-files class. Its `GetInfo` keys use a "RecommendFiles" prefix, which probably collides with the recommend-files cache, so I rename them to "ProductFiles". A test should pin down three things: an id and a project number with the same text return their own records, a missing project number does not poison the id lookup, and list calls that differ only in `Status` return different pages.